When a condition node fails, the graph steps back by re-activating the nodes wired into its input. If one of those is another condition node that currently holds, it checks again, passes, and activates the failing node again, so the two bounce between each other endlessly. A failing condition should instead step back past any earlier conditions to the node that waits, such as an event node, so the tutorial can recover.

Right now, on failure, `ConditionNode` walks `knobIn.connections` and calls `Activate` on each predecessor. A predecessor that is itself a `ConditionNode` runs its own `conditions` again. If they hold, it activates its outputs, which include the node that just failed, and the cycle repeats with no way out. What I want is for that predecessor to act as though it failed too, just this once, so the step back carries on to its own inputs. I'll give the node a private flag. The failing node sets it on any predecessor that is a `ConditionNode` before activating it. When the flag is set, the predecessor skips evaluation, so `condition` stays false. It clears the flag straight away so that its next real activation evaluates normally. This also works across chains of several conditions, since each one passes the flag on in turn. I prefer this to a shared guard on the canvas because the state belongs to the one step back and is reset as soon as it is used.

The test should build a line, then an event node, then a condition that holds (empty list), then one that fails (null list), all wired as a canvas wires them. Firing the event should leave the event node active again and the failing condition inactive. The line needs to go on without a dialogue view, which probably needs a null check in the dialogue node.